SimpleSchedule and related scheduling code hard-code the whole-day bounds: start at minute 0, duration of 1440 minutes. The same magic numbers recur across several files. They should come from one authoritative definition of update-interval limits, so the rules stay consistent and are easy to change.

Right now SimpleSchedule's public constructor builds an UpdateInterval with literal 0 and 1440. Its private constructor requires Start == 0 and Duration == 1440 through Contract.Requires. Elsewhere, a schedule validator asserts the same literals and formats them into its messages. The empty-space computation also hard-codes 1440 for the end of the day and 5 as a minimum gap. These values mean "earliest allowed start" and "longest allowed duration" of an update interval, so they belong on UpdateInterval as named limits (MinStart, MaxDuration, and MinDuration for the 5). I reference them there rather than adding local constants in SimpleSchedule, because then every file shares one source.

Inside SimpleSchedule the field and parameter are both named updateInterval. The lowercase names do not shadow the type, but a property named UpdateInterval does, as schedule.UpdateInterval in the validator shows, so I qualify the references as Sddma.UpdateInterval. Behaviour should not change, provided the constants hold exactly 0, 1440 and 5. A test should check that a SimpleSchedule still spans minute 0 through 1440. The validator messages should still print the same numbers.